The MyEqualizer control misbehaves when it is used the way the application uses it. Its context menu is never set up. Once a band is dragged and the curve is redrawn, the band's control point is drawn offset from where it was dropped. Bypassing a high- or low-pass does not stick, because the next redraw switches the filter back on. Dragging, menu actions and bypass should all land on the curve and stay there.

Three separate faults need fixing. First, the constructor ends with setting EqType and never builds the context menu, so I add a call to InlitMenu there. Second, in the two DrawCurve paths that place each PEQ control point, x comes straight from GetPixlXbyFc(Fc). The y side and the mouse hit-testing work in control coordinates that include the table origin. Because of that mismatch, after a redraw the point shifts left by _tableLeft and no longer sits where the user dropped it. I add _tableLeft to x at both sites instead of changing GetPixlXbyFc. That function is probably also used for the curve pixel index, so changing it could break other callers.

Third, the high/low-pass bypass. It sets hlpList[index].Enable, but the HlpItem for that channel and type keeps its own Enable and writes it back on every redraw, which undoes the bypass. I also set the item's Enable, looked up through GetHlpItem(chan, HorL) with a null check. That lookup depends on HorL matching, and the "Hp"/"Lp" strings the item uses have to be the same capitalisation that SetHlp compares against. The menu's bypass also needs PeqItem.Mode to write through to the Peq. Tests should check three things: after a drag and DrawCurve, the point's centre stays within a couple of pixels of the drop position; Fc, gain and the curve follow the drag; and menu bypass and Q changes reach the curve.